The one-to-one account closing transfer window does not line up with the names it is declared under. Its code-behind calls the masters and helpers service clients and the BO id text box by names that probably do not match the field declarations and the control name in the markup. This most likely stops the window from compiling, and with it the Masters client. The window should build again and behave as it does now: the same service calls, the same completion handlers, and the same enable and clear rules for the BO id box.

The constructor sets up the window. It shows the load animation, builds the AccClsTransferOneToOneSC with the current login as CMAKER, and reads the high-value charge. It then gets three service clients from ServiceFactory, disables the BO id box and both grids, and hooks every completion handler once. The Add, Edit and Cancel paths later enable or disable the BO id box. Add also clears it with its Validate handler detached. The logic is sound. The problem is that the identifiers it uses, _MastersService, _HelpersService and txtBoId, probably do not match the declarations the class really has.

Several clues point to _MastersSrvClient and _HelpersSrvClient as the declared fields. The handlers hooked here already carry those prefixes, for example _MastersSrvClient_GetBoDetailsCompleted and _HelpersSrvClient_GetClientListCompleted. The sibling one-to-many window in the same namespace also calls _MastersSrvClient and _HelpersSrvClient. The BO id box is most likely named TxtBOID in the markup, so txtBoId would not resolve. I still need to open the field declarations and the XAML x:Name to confirm both before I rely on them.

I will rename the references to match the existing declarations. I will not rename the declarations or the control to match this code-behind. The handler method names and the sibling window already use the SrvClient form, so going the other way would push renames into the markup and into other files for no gain. _TransactionService is the odd one out, but it is not part of this mismatch, so I leave it as it is. I rename every use in the file, not only the ones in the constructor. That covers the six masters subscriptions, the two helpers subscriptions, and the BO id lines in the Add, Edit and Cancel paths. Any other reference further down the file needs the same pass, or the build will still fail.

The Add path needs care. It detaches TxtBoid_Validate, clears the text, reattaches the handler and then enables the box. After the rename, all four steps have to target the same control. If one line kept the old name, the code would either not compile or would clear the box with validation still attached. The hook-once rule in the constructor matters too. I must not add a second subscription while renaming, or each completion would fire twice.

Other files in the project show the same kind of name drift. The one-to-many window, the FATCA individual and non-individual panels, a destat pending letter report and a transactions window all refer to controls and fields by names their declarations probably do not use. Those are separate edits. For this file, I still need to check that nothing else in the class, such as a partial or designer part, declares _MastersService or txtBoId. If something does, it would make the new names ambiguous or leave dead fields behind.

For verification, the first requirement is that the Masters client compiles. Beyond that, a UI-level test should confirm the following. The BO id box starts disabled. Add enables it and empties it without running BO id validation. Edit enables it while the grids stay disabled. Cancel disables it again and resets the ISIN instruction collection. A test should also confirm that one BO details request produces exactly one GetBoDetailsCompleted callback, so the handlers are still wired once.